Starting a challenge from the menu picks the race mode ("Race", "TimeTrial" or "CrashCourse") in a roundabout way. The mode name goes through a static lookup table into a number, and that number picks the mode. The table is shared by every menu instance and survives scene reloads, all to serve one decision. It makes the code harder to read, and the comments must keep the numbers and names in step by hand. I want the mode handled directly by name, with no shared state. Every mode must set up the same data as now, and a missing or unknown mode must still fail with "Unknown mode in challenge".

When a challenge starts, the menu code builds `challengeModeIndices` the first time it is needed. This is a static `Dictionary<string, int>` that maps "Race", "TimeTrial" and "CrashCourse" to 0, 1 and 2. The code reads `lChallenge["Mode"].s`, checks it is not null, looks it up with `TryGetValue`, and switches on the integer it gets back. If the name is null or not in the table, it throws `UnityException("Unknown mode in challenge")`. The table adds static state and two layers of nesting. It also needs a comment explaining what 0, 1 and 2 mean, and all of this just turns a string into a choice that C# can make on the string itself.

I'll switch on `lChallenge["Mode"].s` directly, with case labels "Race", "TimeTrial" and "CrashCourse" and a `default` that throws the same exception. Then I can delete the static field and its lazy setup. I could have kept the table and swapped the numbers for a local enum, but that still needs a mapping step from string to value, so it gains nothing here. The bodies of each case stay exactly as they are: raceMode, lapsToDrive, time and starsToCollect are still read from the same keys. The comment about Race being the only mode that adds AI cars belongs with the "Race" case.

The edge cases hold. A switch on a null string falls through to `default`, so a missing mode still throws, just as the old explicit null check did. Both the default dictionary comparer and a string switch compare by exact ordinal match, so case-sensitivity does not change. After removing the field, I should check whether `Dictionary` is still used elsewhere in the file before touching any using directives. A test should load each of the three modes and assert the resulting raceMode and the related laps, time and star values. It should also assert that an unrecognised mode and a null mode both throw the UnityException.